In the design editor, when I select a glass and then drag the mullion beside it on the canvas, the glass really gets wider. The property page still shows the width it had before the drag. It only catches up when I click the selection again. The width box should follow the drawing whenever it changes on the canvas, so that the number I read or edit is the glass's actual width. What I type into the property page must not be overwritten by a refresh while I am still editing there.

Today OnDrawingChanged gives the frames the chosen series' profiles again, redraws the canvas with DoInvalidate and calls RefreshDesignInfo so the order panel follows the drawing. Nothing in that handler touches the property page. That page, page_property, probably gets filled only when the selection changes, through ShowPropertyMenu. So dragging a mullion leaves the selection the same while the glass geometry changes, and the GlassMenu's edtWidth keeps its old text.

The fix I have in mind is to call ShowPropertyMenu with the canvas model's current SelectedObjects at the end of OnDrawingChanged. I could instead hook the drag handling or the mullion move itself, but OnDrawingChanged already handles every drawing change, and it is where the order panel gets refreshed. The catch is that edits made on the property page probably also raise a drawing change. Rebuilding the menu then would throw away the control the user is typing in and its focus. So I skip the refresh when page_property.ContainsFocus is true. The summary comment on the handler should also say that the property page follows the drawing unless the change was made there.

The test signs in and opens the draw window. It drags a box from (-100, 1300) to (800, -100) to select the left cell's glass and the mullion beside it, and asserts that the page holds a GlassMenu. It records edtWidth's text, then drags on the canvas from (700, 300) to (900, 300) to move the mullion. It then checks that the text equals the selected glass's ActualWidth formatted with "0#" and differs from before. I also need a small helper that presses, moves and releases on the editor's own m_canvas, converting drawing coordinates through ToScreen.